Across the codebase, results of the generic GetComponent<T>() are still being cast to the type they already have, and some enum comparisons are cast to int. That adds noise and warnings. The code should compile the same way without these pointless casts.

In this rendering class, three places fetch a component through the generic GetComponent<T>(): ParticleEmitter in the trail start and EndTrail, and ParticleRenderer in ChangeMaterial. Each result is then cast explicitly to that same type. The generic overload already returns T, so the cast does nothing at runtime and only clutters the code. Removing it changes nothing else. The emitter's emit flag is set the same way as before, and the null check on the renderer in ChangeMaterial stays. A missing component still comes back as null; no cast ever protected against that. I am not dropping the local variables or chaining the calls, because that would mix a style cleanup with changes to behaviour or readability.

The same pattern turns up in other classes. There are `as T` and `(T)` casts after GetComponent<T>() in BaseCharacterController, MageChargeRendering, GestureManager and ExplodingPot. EnemyPanelList has int casts on the CombatType comparison and a redundant EnemyPanel cast before Destroy. Those should be cleaned in the same pass so the project stays consistent. A grep for "GetComponent<" followed by a cast should confirm that no cases are left. No new tests are needed beyond making sure it still compiles and the swipe trail still starts and stops.